When a caller hands a helper to setGeneralHelper, later changes made through the cached general helper are recorded under the wrong keys. They lack the "general." prefix, so nested field updates do not land where update expects them. Those changes should be recorded as nested keys, like every other child helper's updates.

Today setGeneralHelper does three things. It stores value.getDataObject() into vlsi.General and records the whole object under prefix + "general". Then it adopts the caller's helper as wrappedGeneral and calls setUpdates(updates) on it. That rewires the caller's own helper onto this map. It also keeps whatever prefix the helper was built with, so its later setter calls write keys missing the "general." segment. It has the side effect of hijacking a helper the caller still owns. The same code appears in both places in this file where setGeneralHelper is defined. The sibling helpers for other authenticators, disks and security servers follow the same pattern, and I'm fixing them alike.

Re-prefixing the caller's helper in place would still mutate an object the caller owns. Instead I build a fresh GSSAPIAuthenticatorGeneralDataHelper over vlsi.General with prefix + "general." and this updates map, and cache that one. The caller's helper keeps its own map. Because it shares the same General object, its later setters still change what update sends via the whole-object entry. Changes it had recorded in its own map are not carried over, which matches the old behaviour. The comment needs rewording. A test should set a helper, change a field through the getter's helper, and check that the key is "general.<field>". It should also check that the caller's helper's map is left unchanged.